Comments in this file and a few others point to FrmObjects partial-class files by number, for example FrmObjects.5.cs. The FrmObjects partials are being renamed to descriptive names, so these pointers go stale. Readers need to find the referenced code, such as DoObjectGridViewRowDoubleClick.

In this file, the comment above the hidden IMEI and VIN columns says the list's double-click opens an object's records from FrmObjects.5.cs, in DoObjectGridViewRowDoubleClick. That partial now goes by FrmObjects.RowActionsAndAlarms.cs. A numeric name says nothing about what the file holds, and once it is renamed the reference leads nowhere. The fix is simply to name the new file. The column definitions stay exactly as they are: IMEI and VIN stay Hidden(true), and ModuleTypeId and ModuleTypeModificationId stay Hidden(false).

The same stale pointers exist elsewhere. The module-type enum summary cites FrmObjects.5.cs, and the objects user control has "// from FrmObjects.N.cs" markers for parts 3, 5, 8 and 11. These get the same treatment with the matching new names. No test can check a comment. What I can do is search the solution for any remaining "FrmObjects.<digit>.cs" text, so no numbered reference is left behind.